The UCP registration chat messages, including the pending single sign-on message, still live under the old NorveVia.Draveza.UI namespaces, while related chat code already sits under NorveVia.Kis.UI. They should move to the Kis namespaces so the code is organized consistently and references resolve.

Right now this file declares its types in NorveVia.Draveza.UI.Ucp.Chat.Messages.UcpRegistration. It imports UcpRegistration.ViewModel, Core.ViewModel and PersonalData from the Draveza tree, but it already pulls MessageItem-related types from NorveVia.Kis.UI.Chat.ViewModel.Messages. The split is the problem. Some neighbours already use Kis namespaces, such as the CheckAccountExistenceFlow and Legacy message folders and Ucp.Chat.Customization. I want all of the UCP chat messages and logic under NorveVia.Kis.UI, with the prefix replaced one for one and the rest of each namespace path unchanged.

A partial move would break compilation. This file only has to change its namespace and its using directives. However, every consumer has to move in the same step, including the other message items, SelectRegionMessageItem, and the Ucp.Chat.Logic classes. I should also check XAML namespace mappings and any reflection or IoC registrations that refer to the old names by string, because the compiler will not catch those. A clean build plus the existing chat tests should confirm nothing still points at Draveza.